MessageHelper is full of bare magic numbers. The unpack method is compared against 2 and defaults to 1. The status byte in the unpack switch is checked against 0x01 and 0x02. Readers have to guess what each value means, and the values can drift from the enums that already describe them. The logic should stay exactly the same, but the code should read in terms of the named meanings.

Right now MessageHelper picks AspUnpack when `_unpackMethod == 2`. The constructor defaults `unpackMethod` to 1. The buffer-unpacking switch treats status 0x01 as decrypt and 0x02 as decompress. These numbers mirror enums that already exist: MailLoader.UNPACK_METHOD has AspUnpack and AspUnpack2, and CryptHelper.STATUS has ENCRYPTED and COMPRESSED. I'll cast those members instead. This keeps the `int` constructor parameter and the `byte` status type, so callers such as MailLoader.LoadMail, which passes an int, don't need to change.

Before relying on the casts, I need to confirm the enum values: AspUnpack must be 2, AspUnpack2 must be 1, ENCRYPTED must be 0x01, and COMPRESSED must be 0x02. A mismatch would silently change behaviour. A default parameter value has to be a compile-time constant, and a cast enum member qualifies.

While I'm at it, I'll tidy LoadMail, which round-trips the error code through int. It can hold a MessageHelper.ERRORCODES directly. Tests should check three things: the default constructor still takes the non-AspUnpack path, method 2 still tries AspUnpack first, and encrypted and compressed buffers still route to Decrypt and Decompress.